When an addressable primitive asset loader is asked to `Load` a second time while its first load is still in progress, the second caller's success callback never runs. Only the first caller hears about completion, and anyone who requested the same asset concurrently waits forever. Every `Load` call made during an in-flight load should get its own success callback once the shared load finishes, with no failures reported.

Right now `PrimitiveAddressableAssetLoader<TAsset>` returns early when `IsValid()` is true, meaning a handle is already in flight. It never subscribes the new caller's callbacks, and its own comment says as much. The fix is to attach `SuccessFunction` to `handler.Completed` before returning, so every caller is waiting on the same operation. I prefer this to starting a second handle, which would duplicate the load and leak a reference. I also prefer it to queuing callbacks in a list by hand, because the handle's event already does that job. Order of subscription should give "first" then "second". The failure path for the in-flight case probably deserves a look too. Separately, the master loader's catch blocks are changing to `DIMasterDebug.LogException(e)` instead of invoking `onFailed`. The master tests therefore need to check for a single failure whose message contains "Failed to load master async", rather than just any failure.

For the test, I need a load that stays pending. I'll register a `PendingProvider` together with a small `IResourceLocator` that maps "texts/pending" to a `TextAsset` location. I'll call `Load` twice on the loader from `PrimitiveAssetLoader<TextAsset>.Instantiate("Texts/Pending")`, then assert that `running` is true and that no callbacks have fired. Then I complete the provider's source and remove the locator and provider. The test should pin down that calls equal "first", "second", that failures is empty, and that `Unload` runs at the end.